In the block properties table dialog (BTABLE), values typed into grid cells do not always reach the table. Running on Mono, the grid never raises CellParsing, so a cell edited through its editing control keeps the typed text on screen while the table row keeps its old value. The same happens when code sets a cell's Value directly. After the dialog is accepted, the saved row list should hold every typed value, whichever way the cell got its text. This should also hold when the column's parameter has no value set.

Today the grid's typed text reaches mTable only through mMainGrid_CellParsing. That handler writes the parsed value into the row, sets ParsingApplied and calls mMainGrid_Refresh for the row. On Mono the grid does not raise CellParsing, and a direct assignment to a cell's Value never goes through parsing on any runtime. In both cases the cell changes but the table does not, so the RowList saved when the dialog closes misses the edit.

I want a hook that fires on every change: CellValueChanged, wired next to the other grid handlers. It also fires when the code itself loads or refreshes cells, and after CellParsing's own refresh. So the handler has to tell a real unparsed edit from the grid just showing the table. I compare the cell's text, null treated as empty, with ResultBufferToString of the table entry. The entry is looked up by the column's DisplayIndex, with the parameter taken from the column Tag's BlockPropertiesTableColumn inside a using block. If the two match, I do nothing. If they differ, I call the existing mMainGrid_CellParsing with fresh parsing args built from the cell's value and InheritedStyle. That keeps one parsing path instead of copying its logic. I skip header or out-of-range indices, including the new-row line beyond mTable.Rows.Count. Because CellParsing refreshes the row to show table values, the re-entrant CellValueChanged should match and stop there.

The test uses a drawing whose column points at a parameter with no value set. It sets one cell directly, edits another through BeginEdit, the editing control and EndEdit, then checks that RowList is "450;20". The test's Start helper needs an optional drawing argument for this.